The analysis test in the PPS test suite prepares its own temporary data folder. It copies freshly scripted QuareDorNetPPS and ReferencePPS databases into that folder, points ApplicationContext.DataDirectory at it and resets the reference connection string. The export tests already contain equivalent setup. This duplication is easy to let drift apart, so the analysis test should reuse the export tests' data-folder setup and the two test files should prepare their environment the same way.

AnalysisContextHoldsMixedTablesAndTemplateColumns currently builds a temp directory named with a "qd_pps_analysis_" prefix and a GUID. It extracts the database file from each ScriptDatabases.Create connection string using a local FileOf helper that takes the text after "Data Source=". It copies both .mdb files in, sets ApplicationContext.DataDirectory, and calls Global.ReferenceCache.SetReferenceConnectionString. ExportTests already has a private UseDataFolder plus an identical FileOf, and its setup starts the same way with a "qd_pps_export_" directory. I'll confirm the rest of its body matches. Rather than pull out a new shared helper class, the smallest move is to make ExportTests.UseDataFolder internal and call it from here.

That makes the local FileOf dead, and with it the System.IO import, so both go. One difference is that the temp folder will carry the export prefix instead of the analysis one. That only matters for anyone inspecting leftover temp files, and the GUID still keeps each run separate. Because the setup mutates static state (DataDirectory and the reference cache), the test should still pass when run alone or after export tests. Its assertions on mixed tables and template columns stay unchanged.